The login screen's toggle button never shows its "Use Mobile" / "Use Email" label. The view model computes this text but nothing can bind to it, and the text does not update when the login type changes. Users need the label visible and kept current.

In the login page model, TypeString builds "Use Mobile" or "Use Email" from isUseEmail, but the property is private. A XAML or code binding cannot resolve a private property, so the button that switches login type probably shows no text. A second gap is in the setter around isUseEmail: it raises change notifications for CurrentTheme and ChangeTypeCommand but not for TypeString. Even once the property can be bound, the label would stay stuck on its first value after a toggle.

I'll make TypeString public and raise OnPropertyChanged(nameof(TypeString)) in that same setter, next to the existing notifications. I'm leaving TypeStringOpposite private because nothing here needs to bind to it. Related work elsewhere gives the profile buttons explicit Text, so unlabeled buttons look like a general problem. A test should toggle the login type and check that TypeString flips between the two values and that a PropertyChanged event fires for TypeString.